The four-colour "no match, no move" 9x9 test board is built by the same inline expression in several test classes: JobTests, MatchTests, GoalTests and DataTests. Keeping the copies in sync is error-prone. The tests should share one definition of that board, so that a change to it happens once and applies everywhere.

JobTests.OneMoveLevel builds the board with a local colours array { 2, 3, 5, 7 }, indexed by (c + r % 2 * 2 + r / 2) % 4 across 9 rows and 9 columns. It then sets rows[3][0] to red, so the swap (2,3)-(2,4) becomes the only move. MatchTests.Board has the same expression. GoalTests keeps its own private NoMoveRows, whose comment defines it as OneMoveLevel's pattern without the red. DataTests inlines the expression with x and y as its loop variables.

I'll move the expression into Harness as a static NoMoveRows that returns a fresh int[][] on every call. A fresh array matters because callers mutate the result: OneMoveLevel sets (0,3) to red, and DataTests also blanks a cell. With a cached array, those edits would leak from one test into another. The private copy in GoalTests goes away. The comments on OneMoveLevel and MatchTests.Board now refer to Harness.NoMoveRows. OneMoveLevel's tests should still find exactly one move and behave as before.